The backend does not compile. `DbService` builds its SQL Server drop statements against an enum member name that the migration code does not use; the migration passes `DatabaseTypeEnum.MsSql`. The build needs to succeed again, and the schema-qualified `DROP VIEW/TABLE IF EXISTS` statements for SQL Server must keep working in the migrations.

Both `DropViewQuery` and `DropTableQuery` switch on `DatabaseTypeEnum`. The SQL Server arm is keyed on `DatabaseTypeEnum.SqlServer`, while the migration's Down step calls `DropViewQuery` with `DatabaseTypeEnum.MsSql`. So the enum probably names that member `MsSql`, and the `SqlServer` reference is what breaks compilation. The migration call also passes the view as `name:` when the parameter is `view`, so that call site has to be corrected too. I'll key both switch arms on `MsSql` rather than add an alias to the enum. A second name for the same database would only invite the same mismatch again.

The default arm, which returns a bare `DROP VIEW`/`DROP TABLE`, stays as it is. A test should pin two things. `DropViewQuery(MsSql, view: "UniversalSearch")` should yield `DROP VIEW IF EXISTS [{Constants.BdSchema}].[UniversalSearch]`, and `DropTableQuery` should yield the table equivalent for `MsSql`.